The packet framing code in the scanner service repeats itself and hides its layout. Reading an incoming header copies the four length bytes into a scratch array before converting them. Sending a message hard-codes the header size as a bare 5 in two places and names its length bytes misleadingly. I want both directions to read plainly and share one header-size definition. The bytes on the wire must stay exactly the same, including byte order and the negative-length handling.

On receive, once the header buffer is full, the code copies `packet.buffer[1]` through `[4]` into a new four-byte array and calls `BitConverter.ToInt32` on it at index 0. `ToInt32` already takes a start index, so I can read from `packet.buffer` at offset 1 and drop the copy. The value and the machine byte order stay the same, so the `packetSize < 0` check that closes the connection behaves as before. The one thing to confirm is that the header buffer is always at least five bytes long at this point. Otherwise `ToInt32` would throw instead of reading a short array. The header buffer is probably sized to the header, but I'll check where it is allocated. I'm not switching to an explicit little-endian reader. That would change the wire format on big-endian hosts, and the comments describe machine order as the contract.

On send, the literal 5 appears in both the array length and the `Buffer.BlockCopy` offset. I'll use `Packet.HeaderSize` for both, which probably already exists. Before relying on it I need to verify it equals 5 and that the receive side sizes its header from the same constant. I'll also rename `extractedSize` to `lengthBytes`, since nothing is extracted there. A test should pin down the documented example: sending "hi" produces 01 02 00 00 00 68 69 on little-endian. It should also check that a multi-byte UTF-8 message carries its byte count, not its character count, and that a header with a negative length still closes the connection.